In the page-break check that tries to merge two short lines, the local holding the preceding text item (this[i - 1]) is called nextTextItem. The name says the opposite of what it holds, which misleads anyone reading the combine logic. It should read correctly, and behaviour must not change.

When pagePos lies between 0 and 120 and both this[i] and this[i - 1] are TextItems, the code fetches this[i - 1]. It then checks whether that item has PgBreakBefore set and text shorter than 90 characters, and if so merges the short line with the previous text item. The variable is called nextTextItem, but index i - 1 is the earlier item. The nearby comment talks about the "next line" overflowing, which makes the direction even harder to follow. The index arithmetic is already fiddly: i is incremented and BackupToPrevItem then decrements it. A wrong name on top of that makes mistakes likely.

Renaming it to prevTextItem matches the index and the "combine with previous text item" comment. I am keeping the as-cast and both conditions exactly as they are. This is part of a broader cleanup of misleading local names in the drawing code. No other references to the variable need updating beyond its two uses in the condition. Because the behaviour is identical, existing layout tests should pass unchanged. If there is a test that merges two short lines near a page break, it should still produce the same pagination.